In the option combination view, choosing a strategy in the strategy picker still offers leg pairs built from positions that have been fully closed. Once the counter reports both legs of a pair with nothing left, picking a strategy should list no pair for them. Otherwise a user can be offered a combination of legs they no longer hold. A test should cover this and leave the shared positions as they were.

The existing test in this area drives the combination view: it picks a strategy and checks the combine request's fields (SecurityID C10004000, ExchangeID '1', Volume 3, investor and shareholder IDs). The legs 10004000 and 10004001 come from the mock option counter's OnRspQryPosition rows. The pair list is probably built from every option position the counter knows about, without checking for a nonzero Position. So a leg the counter now reports as empty still forms a pair.

To pin this down I extend the same test. I temporarily replace the OnRspQryPosition rows with two CTORATstpSPPositionField structs for the same legs. They keep their PosiDirection characters, taken from the leg strings, and the same investor, shareholder, exchange, market and hedge flag, but carry no quantity. I push them through OptionCounter.Push, with the last-row flag set only on the final one. Next I wait until Counter.Positions.GetOptionPositions() shows every Position at 0. That way the check cannot race the position update. Then I set cbStrgs to index 1 again and wait for the pairs grid to reach zero rows.

Other checks share these counter rows, so the original rows are kept and pushed back in a finally block. I wait until 10004000 is back at Position 10 before leaving, so nothing later sees empty legs. The product fix itself, which is to skip zero-position legs when building pairs, still needs a look where the pair list is computed. Its expected result is exactly what this test asserts: closed legs produce no pair.